When a game is opened and it is someone else's turn, the "go to next game" element shows the next game's title, but clicking it does nothing. Players should be able to click it to jump into that next game.

The scene setup in this partial Scene class builds the menu objects from `toActivate` and wires buttons through helpers such as `Button(play, ...)`. The GoToNextGameManager object has a `GoToNextGameManager` component with a `Clicked` handler, but nothing routes pointer clicks to it, so the element is display-only. I plan to find it in `toActivate` by name, give it a `Button` component, and register `Clicked` as the onClick listener. The existing `Button(...)` helper looks up a child and sets a label, which doesn't fit here. The object already shows its own title, and the listener belongs on the object itself.

The name lookup assumes the object exists in `toActivate`. If it were missing, `next` would be null and setup would throw. That is probably acceptable, since the rest of the setup relies on the same assumption. The online test should open a game, check that the screen shows the GoToNextGameManager title for the other game, click it, and confirm that `GameHolder.Instance.CurrentGameGuid` switches to that game.